Palette handling between the plugin codec and our bitmap manager doesn't line up. On import of 1-, 4- and 8-bit images, the palette the plugin returns is assigned straight into our palette structure. On export, our palette entries go straight back to the plugin. The two sides apparently no longer use the same palette/color representation, so indexed images need their palettes carried across correctly in both directions.

When the DIB bit depth is 1 (with a non-monochrome palette), 4 or 8, the import path assigns the result of GDIMGPLUG_GetPaletteARGB(dib) directly to PaletteARGB and then flags bNeedPaletteAffectation. The export path reads our palette via GetImagePaletteARGB, hands PaletteARGB.Entries straight to GDIMGPLUG_SetPalette, and then walks the entries to register fully transparent ones as transparent indices. The plugin's palette type and color type are probably now distinct from ours, so these direct assignments either stop compiling or silently misinterpret the channels. I'll route every crossing through two small converters: one that builds our palette structure from the plugin palette, and one that turns our entries into the plugin's color array. Converting only at the boundary keeps the rest of the module on our own type, rather than changing PaletteARGB's type everywhere or casting in place.

The converters must preserve entry count and every channel, alpha included. The transparency loop after SetPalette still reads our PaletteARGB, so it keeps working unchanged. The hardcoded black/white palette for the 1-bit case needs no conversion. Tests should round-trip 1, 4 and 8-bit images with partial-alpha and fully transparent entries and check that colors, count and transparent indices all survive. Other call sites of these plugin palette functions still need a look.